The income determination screen acts oddly around adding, deleting and saving determinations. A newly added determination should open with Household Size and the income grid editable. After a determination is deleted, the calculation period, calculated income and eligibility guideline labels should show the remaining one's figures. Saving an edited determination that gained a new income row should keep the same record current, store the recalculated yearly total and show it in the calculated income label. Editing an existing determination should not pre-fill Affidavit Reason. These screens must show the record the user is actually working on.

Today the business entities raise PropertyChanged from the isNew setter through SetProperty, just as they do for the values the form displays. But isNew is record state, not something bound to a control. It gets flipped at moments like adding a determination, deleting one, or saving. So a notification from it probably reaches the binding machinery and makes it refresh or re-evaluate the current item at the wrong time. That would explain the symptoms: read-only flags applied to a record that is still new, labels left with the deleted determination's figures, Affidavit Reason carrying over a value, and the current determination being swapped after Save.

The fix I want is to have the isNew setter simply assign the backing field, with a short doc comment saying why it raises no PropertyChanged. That way no later edit puts SetProperty back. This is the same entity pattern in more than one class, so every entity that exposes isNew this way needs the same edit, not just one. I could instead try to suppress or ignore the notification in the presenter or the view's binding handlers. But that spreads a workaround over every listener, and it still leaves the entity announcing a change that no UI cares about. I still need to check that nothing actually subscribes to an "isNew" change, because any such listener would silently stop firing.

The tests in JobTests should pin each symptom at the point the user sees it. After pressing btnAdd on the navigator, mtxtHouseholdSize and grdIncomeDetermination must not be ReadOnly. After EditSecondDetermination, cboAffidavitReason.Text should be empty before any cell is set to AFFD. After the delete confirmation, the three labels should read "Monthly", "$1,450.00" and "$4,109.00" for the determination that remains.

For the save case I'll strengthen the existing test. It should add a detail row (CHSP, PAYS, 200, monthly) before saving, so the save path really carries a new child record. Comparing IDs is too weak, so I'll capture the CurrentIncomeDeterm object and assert Assert.Same after shell.Menu("Save"). Then I'll check that TotalYearlyIncomeAmt is 23550 and that lblCalculatedIncomeData shows "$23,550.00". The existing assertions that mtxtHouseholdSize turns ReadOnly and that the reopened data file keeps household size 5 stay as they are.